Several scripts check whether a PseudoSingleton instance exists with an explicit `(bool)` cast in front of the reference. The cast is noisy and reads differently from the usual Unity idiom. These checks should be written the plain way across the codebase, with no change in behaviour.

In ActivateOnlyIfLavaOn, the coroutine subscribes CheckStatus to lavaChanged only when `(bool)PseudoSingleton<LavaButton>.instance` is true. OnDisable unsubscribes under the same kind of guard, combined with a null check on lavaChanged. The explicit cast calls UnityEngine.Object's implicit bool operator, and writing the reference directly in the `if` calls that same operator. So a destroyed LavaButton still counts as absent, and the "checked only once" path for rooms without a button still holds. I am dropping the cast instead of switching to `!= null` or `is null`, because those are different checks and `is null` would skip Unity's destroyed-object test. The lavaChanged null check keeps its `!= null`, since lavaChanged is probably a plain delegate and not a Unity object.

The same cleanup applies in other places, such as the LevelController check in AchievementsPopup. Any remaining `(bool)PseudoSingleton<...>.instance` sites still need a look. This is a pure cleanup, so the useful test is regression only. Lava-gated objects should toggle when the button changes lava, and disabling them should unsubscribe cleanly, including after the LavaButton is destroyed.